The receive-threshold commands are built by gluing "T712,041" to separate "," string pieces. That makes the "T712,041,,," prefix hard to see or compare with the other T712 commands. The command text should read as one plain prefix, and the bytes sent must not change.

Both receive-threshold handlers check textBox_Recthreshold or textBox_Recthreshold2 with int.TryParse and require a value of at least 0 and below 3300. If the check passes, each builds its command as "T712,041" + ",," + "," plus the trimmed text left-padded to four zeros. Those pieces always join into "T712,041,,,", so the split only hides the field layout. Other commands in the project, such as the WriteList entries, write the prefix as one literal like "T712,098,,,". Matching that makes the threshold command easy to check by eye.

I only change the string literal. The validation, the PadLeft(4, '0'), currentOperation, TimerCounter and the timer start stay as they are, and both handlers get the same edit. A test should pin the exact sent string, for example that a threshold of 12 sends "T712,041,,,0012", and that 3300 or non-numeric text sends nothing.